Several methods in the FATX partition code use local variable names that misdescribe what they hold. In folder creation, the value called `calcOffset` is a cluster number, not an offset, and the array called `FAT` holds the new folder's clusters, not the allocation table. Other locals are named `p`, `t1`, `address` or `ClustorFolderLoader`. These names make the root-directory growth logic and the free-entry search hard to read and easy to get wrong. The names should say what each value is, and behaviour must stay exactly the same.

Folder creation works like this today. It calls FindFreeFileAddress, which returns the byte position of a free directory entry and, through an out parameter, a cluster number. That cluster number is set when the root directory has to grow. The method then asks Fat.FindFreeClusters for clusters for the new folder, zeroes them, and writes a FatxEntry at the returned position. If the out value is above the threshold from ResourceReader, it appends that cluster to the root chain and writes the chain back. Last, it writes the folder's own chain. The logic holds up, but the names work against it. `calcOffset` is a cluster, not an offset. `TestOffset` is the real entry offset. `FAT` sounds like the allocation table when it is only this folder's cluster list. `t1` and `ChainFAT` are the root chain as a list and as an array. I will rename them newRootCluster, entryOffset, folderClusters, rootChain and rootChainArray. The existing comment already calls the out value a cluster number, so the new names now agree with the comment.

The free-entry scan has the same problem. `address` is not an address. It is the number of bytes read for one cluster's worth of entries, so I am calling it clusterBytes. `ClustorFolderLoader` is misspelled and meaningless. It holds the first byte of each entry, which is the only byte the slot test checks, so entryFlags fits. In the constructor's sub-partition probe, `p` becomes subPartition. The matching routines in the other file get the same treatment: `_Clusters`, `c_offset` and `DirectoryStream` become clusters, clusterOffset and fileStream. That last one really is a stream to an extracted file, not a directory.

I am keeping this to locals. I could also rename parameters, fields or public members, such as FolderName, newfolder or RootFatTable. That would widen the change into the API and into callers I would have to check one by one, and it mixes renaming with things that have wider reach. Every ResourceReader.ReadInt32 call keeps its argument and its exact position in each expression. Every comparison and index stays as it is, so each calculation gives the same result as before. I am not changing the structure either, for example by pulling the root-chain extension into a helper. That would be a separate change with its own risk.

Two edge cases need care. First, Fat.WriteClusterData takes its array by ref and may replace it. The renamed locals are still the ones passed by ref, and nothing reads folderClusters after its WriteClusterData call, so nothing changes there. Second, I need to check that the new names do not collide with fields or with locals in enclosing scopes. In particular, entryOffset and clusterBytes must not shadow a field with the same name. A duplicate local would fail to compile, but a shadowed field would compile silently, so that needs a look.

No other code should need to change. The renames stay inside method bodies, and the out parameter of FindFreeFileAddress is bound positionally. Comments that mention a renamed local should be reread so they do not refer to the old name.

Since behaviour must not change, the tests should pin down the outputs. One should create a folder in a root directory with free slots and check the entry offset and the folder's first cluster. Another should create one in a completely full root directory, to force the growth path, and check that the root chain gains exactly the new cluster. A third should check that sub-partition detection still moves valid candidates out of FileList, and that the free-entry scan returns the same slot for deleted, empty and out-of-range first bytes.